After a FaceMatchingPlugin is unloaded, its HTTP listener keeps holding its port. Loading the face-matching role again in the same process then fails to set up its listener. Unloading should free the port so the role can be reloaded cleanly.

Today the plugin's Dispose(bool disposing) override only calls the parameterless base Dispose, and its own comment says the listener is not stopped there. Unload probably ends up in this Dispose, so the listener that was started on Load stays bound to its port. The next FaceMatchingPlugin that loads then finds the port taken. The fix belongs in that same override: if _Listener is not null, stop it, then call base.Dispose as before. I keep the existing behaviour of calling base.Dispose whatever the value of disposing. The null check covers a plugin that is unloaded without its listener ever having been created, and the comment needs updating to say the port is freed.

The test loads and unloads one plugin, then loads a second one. It asserts that the second plugin's Logger has no entry whose message is "CustomEvents", which is probably the error logged when the listener setup fails. It then posts a small JSON body to 127.0.0.1:9090 to prove the new listener really answers. It unloads the second plugin in a finally block so later tests get the port back.